The battle tests cover only hosting a deathmatch and the tank's stats and spawn. Nothing checks that joining a listed teamfight game loads the battlefield named in the host's comment, waits before spawning the player, and updates the player count on the master server. Nothing checks driving either: touch swipes for moving and aiming, the aim button, and desktop keys and mouse for moving, firing, switching weapon and zooming. The test host also cannot drive an input axis whose name contains a space, such as "Mouse X". These flows need regression coverage.

Today the battle test class has a private static helper, battle(), that goes from the garage through "button_battle", "button_deathmatch" and "button_host" and returns the spawned tank_con. J26 uses it. In the host scripting, the "axis" command takes the second word as the axis name and the third as the value. So "axis Mouse X 1" would set an axis called "Mouse" and read the value from the word "X". That makes mouse-look untestable with the existing command.

For the harness I want the value to always be the last word and the axis name to be every word between the command and the value, joined with single spaces. That keeps "axis Vertical 1" working as before and makes "axis Mouse X 1" set "Mouse X". I prefer this over adding a separate command or a quoting rule. The scripts stay readable, and no existing single-word call changes meaning.

For joining, I register the same teamfight host on both master servers, "master1.local:23466" and "master2.local:23466". Its comment is "2/500", with one connected player and a limit of eight. Then I tap through "button_battle" and "button_teamfight" and give the list time to fill before tapping "server_0". The test should pin down several things. The client ends up with peerType Client. A "battlefield_2(Clone)" object exists, so the map comes from the comment's leading number. After 2.5 seconds there is still no active tank_con, and within the next three seconds a tank appears under the camera. The tank sits under a spawn group named "grounp_01", which is the spelling the scene uses. The first polled host then reports two connected players. Checking both the early absence and the later presence is what actually pins the spawn delay, rather than just asserting a tank eventually exists.

For driving I want battle() reused, so it becomes public static. Then I put the driving tests in their own class so the join and spawn tests stay separate from input behaviour. The touch test swipes on the left side to drive. It checks the tank moved more than 3 units and that the track material's texture offset changed. A swipe on the right turns the camera, and after a second the turret's up vector should have followed. Tapping "aim_button" should disable the main camera, activate camera_aim and point mark_sys.camera_cache at the aim camera. Tapping again should restore the main camera and make it the cached one again.

The desktop test sets Application.platform to WindowsPlayer. It then drives with the Vertical axis and turns the camera with twenty "Mouse X" frames. It fires with space and expects reload_time above zero, and expects left alt to make weapon_type 1. Holding Input.held[1] for a second should switch off the main camera, and releasing it should bring the camera back. One edge to watch: setting the platform is static state. Whatever resets the engine between tests probably needs a look, so the touch test cannot accidentally run with the desktop platform. Setting the axis back to zero after driving also matters, so later frames do not keep the tank rolling.

The thresholds are deliberately loose, at 3 units of movement and 0.3 change in direction vectors. They confirm that input has an effect without tying the tests to exact speeds. The touch test's movement assertion carries the measured distance in its message so a failure is diagnosable.